The appointment form rejects valid appointments that span more than one day. An appointment starting late one day and ending earlier in the clock the next day is refused with "end time has to be after the start time", because only the time-of-day is compared. The check should use the full start and end moments, dates included. Separately, several modal dialogs opened from this form are never released, and the held-items grid is left with layout suspended after loading. Both should be tidied up.

The validation compares dtpEndTime.Value with dtpStartTime.Value, and rejects the appointment when the end is not strictly later. The date is picked separately in dtpStartDate and dtpEndDate, so the time pickers' own date parts probably carry nothing useful. An evening start with a morning end on the following date therefore fails. I'll build a DateTime for each side from the date picker's year, month and day and the time picker's hour and minute, with seconds forced to zero, and compare those. Zeroing seconds means two pickers set to the same minute count as equal, and the existing rule that equal times are rejected (the <= 0) still holds. I'm not changing the message text. A test should cover an end on a later date with an earlier clock time (accepted), the same date and minute (rejected), and an end date before the start date (rejected).

AppointmentCancellationForm, the installation-charges dialog and FormQuoteAttachments are each shown with ShowDialog and then dropped. Modal forms aren't disposed on close, so their handles stay around until finalization. I'll call Dispose right after ShowDialog returns. A using block would be tidier, but an explicit call is the smallest edit next to the existing code.

The held-items loading routine ends without resuming layout on igridHeldItems. The matching SuspendLayout probably sits earlier in that method, which still needs a look. I'll call ResumeLayout before clearing m_bLoading so the grid lays out its new rows.